In the routine that creates a new company data area, the local variable holding the data folder path is called `base64`, though it has nothing to do with Base64 encoding. The misleading name confuses anyone reading the code. It should be renamed to describe what it holds, with no change in behaviour.

The method takes the directory of `logoMdb` with `Path.GetDirectoryName` and stores it in a variable named `base64`. It then joins that directory with "Vuoto" to get the template folder and with `nomeArea` to get the new area folder, which it creates. The name suggests encoded data, so a reader could think the path is encoded or decoded somewhere. It is just the folder that holds the data areas. I'm renaming it to `cartellaDati`, which keeps the Italian naming used nearby, such as `modello` and `area`.

This is a local rename only. The three places that use the variable change together, and the paths built, the directory creation and the copy-and-check logic after it stay as they are. The rename sits alongside similar naming cleanups elsewhere, such as the misnamed `utf16` encoding variable. No test needs to change. A compile and a quick run of the new-area flow should confirm the same folders are created.